The game scene now gets the same settings, options and hot corner as the title menu. The hot corner should open the sharing screen and the options, and the save entry should show only in the game. Once the game scene carries a settings object, the tests that build it could read and write the repository's own settings file. Each test run should use a throwaway settings file so the checked-in one is never touched.

Today GameScene.Load resets the FrameRunner and calls Scenes.Build("SceneJeu") directly. With Scenes.Jeu about to call Ui.Reglages(ui, false), the game scene gains a "Settings" object holding a UISettings1. Its default path is probably the repository's Info/Settings.txt, so any test that loads the game, or presses Apply in its options, would read or write that file. That makes results depend on whatever a developer left there, and it dirties the working tree.

I want one place that builds a game scene and points its settings elsewhere, rather than setting the path in each test. So I'll add a GameScene.Scene(nom) wrapper that builds the scene, finds "Settings" and sets its path to a fixed temp file, Reglages, and have Load go through it. Other tests that build a game scene directly should be switched to it too; I still need to check which ones do. Setting the path right after Build should run before the settings' Start reads the file, since frames only step later, but I'll confirm that. The temp file persists between runs, which is acceptable for now. A test should load the game, open the hot corner, check that sharing opens and that Back closes it, and check that the options open. It should also confirm the repository's Info/Settings.txt is unchanged afterwards.